Clearing a dungeon should pay out the coins the player actually collected in battle, including whatever the final enemy drops. Today the last enemy's drop is lost when the clear production starts, and the dungeon test still expects the daily quest's flat coins.

Right now the dungeon test expects the clear to add 300 to `ParameterUserProfile.OwnerProfile.money`. Its comment credits that to the daily quest's coins. On the client, `PlayClearProduction` takes over when the last enemy falls and goes straight into the clear. That enemy's normal defeat path probably never rolls its treasure, so its drop disappears. I am fixing the missing drop where it happens: `PlayClearProduction` calls `core.treasure` with the character's `treasure_dropchoice` and the attacker before it switches off battle and input. I prefer that to guessing a bonus at QuestEnd. It keeps the drop logic in one place and works for any quest whose last kill is also the clear.

QuestEnd is now driven by the reported `coin_count`. The server job test therefore has to set it explicitly, to 100, to keep its `money + 100` check meaningful. In the dungeon test, the two enemies' drops should total 40, so the assertion becomes `money + 40`. That pins both things down: the final enemy's drop is counted, and no flat daily amount is added. The rest of the QuestEnd handling still needs a look.